The loading indicator always draws at the screen centre. The config setting LoadingScreenIndicatorPosition (an "x y" value in StreamingAssets/config.xml) should decide where the indicator appears. Deployments need to place it away from the centre, for example so it does not cover the logo.

Right now the indicator's rect in ImageWithRotatingLoadingIndicator comes only from CalculateLoadingTextureRect on the indicator texture, which probably centres it on the screen. RotatingImageWithTextScreen builds its rotation pivot from the middle of _loadingScreenRect. Neither one reads the configured position. The simplest fix is to use the stored _loadingScreenIndicatorPosition in both places. In the first screen I set the rect's center after it is calculated, so the width and height stay as computed. In the second I use the position directly as the pivot, and the existing negative content offset still centres the image on it. I'll update the comment there to say the pivot is the screen centre unless the value is set. How the value is parsed and what it defaults to when missing, probably the screen centre, still needs a look.

The test should run the player with a config entry "100 200" and check the draw log. It should find a Label rect at x:100, y:200 with width and height 4 for LoadingTexture. That pins both the position and the size.